Every selector form (clients, suppliers, articles, employees, taxes, expense concepts, order logistics) repeats the same code: open the server connection, build the command, add the parameters, load a DataTable and bind it to the grid. The client selector should get its grid with a shared query-to-table helper, so the data-access boilerplate lives in one place and the forms stay short and consistent.

Today frmSelCliente.LlenaGrid opens a connection from Glb_cnnServer() inside a Using block. It builds a SqlCommand and adds @Buscar as "%" & Trim(TxtBuscar.Text) & "%". It loads the reader into a new DataTable and sets that as DgvClientes.DataSource. The same shape is copied across the other selector forms, and the combo loader in the Conexiones module runs its own variant of the parameter loop. It makes sense to add one function in Conexiones that takes the SQL plus alternating name/value parameters and returns the DataTable. This matches the pairwise convention the combo loader already uses. A new helper class or a per-form wrapper would only scatter the code again.

In this form the call becomes a single statement, and the System.Data.SqlClient import goes away. The query text and the parameter value do not change. The existing Try/Catch with the "Clientes" MsgBox still has to catch errors, so the helper must let exceptions propagate rather than swallow them. A check should confirm that searching by partial name or Id_Cliente still fills the grid, and that an empty search lists everyone.